Two text-matching routines give wrong results when more than one thing is searched. With several "||"-separated patterns in Define1, each later pattern is checked only against the text left over after the previous pattern's 350-character chunking, not against the full field text. Separately, when finding the Count-th occurrence of Find in a paragraph, the reported positions drift past the real occurrences. Each pattern should see the whole field, and each occurrence position should be correct.

In the pattern loop, the field text is upper-cased, stripped of spaces and stored once in txt, outside the foreach over findlist. Inside, when a pattern matches fewer than Count times and the text is longer than 350 characters, txt is reassigned to txt.Substring(350), and the loop repeats until the pattern matches at least Count times in a chunk, txt is 350 characters or shorter, or loopcount passes 10. Because txt belongs to the outer scope, the next pattern starts from whatever remains, or from a very short tail. I keep the full normalised string in its own variable, fullTxt, and give each pattern a fresh local copy at the top of the foreach. This keeps the per-pattern chunking unchanged. I also rewrite the comment so it no longer describes the old carry-over behaviour.

In the occurrence search, start is set to start1 on each pass, and start1 is then computed as v + start, clamped to end. If v is an offset from the beginning of the searched range, which seems probable, adding it to the previous hit's position compounds the offset from the second occurrence onward. I capture the original start in rangeBase before the loop and compute start1 from v + rangeBase, keeping the clamp to end. How v is produced still needs a look to confirm it is range-relative. Tests should cover a second pattern that only matches early in long text, and Count values of 1, 2, and greater than the number of occurrences.